Every time the menu starts, a new bottom banner ad is requested, and the earlier banner is never destroyed. After a few trips back to the menu, several banners stack up. Only one banner should be on screen at any time. The test harness should expose every shown banner so that stacking can be caught.

RequestBanner makes a new local BannerView and loads an ad into it. Nothing keeps a reference to it, so it can never be destroyed. The banner lives longer than the menu scene, so each menu Start adds one more. The fake-Unity side only shows the last banner through BannerView.Loaded, so the harness cannot see stacking. My fix is to keep the banner in a static field on AllGameInit and call Destroy on it before creating the next. It has to be static because the component is recreated along with the scene. An instance field would not survive the reload.

In the stub, the single Loaded slot becomes a Shown collection. The screen dump in Program then prints every shown banner, or "none" when there are none. The fake BannerView probably has to remove itself from Shown when Destroy is called. I still need to check that. The menu test now clicks ButtonPlay, and it asserts that exactly one banner is shown, at Bottom. A test that starts the menu twice should still find a single banner.